The enemy tests check health and damage, but nothing checks that the Raven, Weaver and Observer prefabs actually follow their movement patterns over time. A regression in timing or direction would go unnoticed. I want a test that pins down how each pattern plays out.

The test file has a GameTest base with helpers such as Ready, Spawn, Run("wait …"), ShipAt and a prefabs lookup. EnemyTests uses them for health checks. I'll add a separate PatternTests class rather than grow EnemyTests. One test spawns the three enemies, steps time and checks movement at chosen points.

For the Raven, I take the transform of the first DirectionalMovementList child as its wing. After one second the body's z should still be 20 while the wing's x has moved off -8.5, so the wing moves first. By four seconds the body's z is below 5. The Weaver, spawned at x 10, should be near 5 at one second and between 7 and 8 at 3.5 seconds. The Observer, spawned at ShipAt.x + 4, should have TailRotation disabled at first and enabled later. Float comparisons other than the wing's exact not-equal check use precision or ranges so the test is not brittle.